The text inside the small glass tags of the onboarding demo scenes looks too heavy. This covers the zoom percentage chip in the pin scene, the recording timer, the translate language chip and the annotate size value. These short readouts are drawn fully bold, so they stand out more than the rest of the UI and look cramped at 10.5–11 pt. They should use a lighter semibold emphasis that still reads clearly, and every scene should look the same.

Today each scene builds its tag readouts with `AddText(..., bold: true)`. In this file that covers `_chipText` in `PinScene`, which shows "100%" at 10.5, and `_timer` in `RecordScene`, which shows "00:00" at 11. The translate chip and the annotate `_valText` do the same. Full bold at these small sizes is too strong for a status readout. What I want is a semibold weight. I will switch every caller to the semibold option on `AddText` rather than tweaking the `FontWeight` on each returned TextBlock after the fact. That keeps the weight choice inside `GlassTag`, so the scenes stay uniform.

`AddText` needs to accept the `semibold` option, and it has to work next to the optional brush argument that the translate and annotate callers pass as `null`. I still need to check how `GlassTag.AddText` is declared. If `bold` ends up with no callers, it can probably be dropped. Any other scene that still passes `bold: true` should be found and converted as well, so the weights don't drift apart.

While I'm in `RecordScene.Frame`, I'll rename the per-key `p` to `press`. The variable is the key-cap press amount handed to `SetPress`, and a one-letter name next to `at` and `t` makes the timing ternary harder to follow. This is naming only: the timing is unchanged, with keys going down at 0.45 + i·0.12 over 0.07 s and releasing from 0.95 s over 0.16 s.

The annotate scene also changes its `_sel.Set` call, which depends on a signature change elsewhere that I still need to look at. A check should confirm that the chip and timer TextBlocks render at semibold rather than bold, and that their text and sizes stay the same.